The comment rule on a leave (congé) request is not pinned down by any test. When a leave is refused, the validation comment has to be filled in, so an empty comment should fail the check. When the leave is approved, an empty comment is fine. I want this behaviour covered so that a regression in the edit form's validation gets caught.

The leave edit view model, CongeEditItemViewModel, exposes Valide and Commentaire_Valide as observable values. Commentaire_Valide can run its own check through GoTestYourselfAsync, which returns a Verifications result. The business rule is that a refusal needs a justification. So with Valide false and an empty comment, the result should be KO, and with Valide true the same empty comment should be OK. This test file already checks view models such as ShowDetailIndicateurADVViewModel, so a new Fact here fits with the existing tests. I don't expect to touch production code. If the rule does not behave this way, that is a separate fix.

Setup is the delicate part. The form probably reads ShellViewModel.Current.ConnectedUser while loading. I assign a Utilisateur with a made-up matricule only if ConnectedUser is null, so other tests that set it are not overwritten. I await WaitUntilEndOfLoadingAsync(false) before changing any values, so loading cannot reset them afterwards. I set the comment to empty explicitly rather than trusting the default, which could be null. Then I flip Valide on the same instance and re-run the check. Using one instance shows the rule depends on Valide rather than on a cached result. The test also needs the usings for the Mvvm, ViewModels and Items namespaces.